The cover size slider labels its smallest setting "Thumb", while the other two settings are called "Medium" and "Large". The smallest size should be called "Small" in the control and in the enum it selects, so the three sizes are named consistently.

Today Size_ValueChanged returns early when _cover is null, because ValueChanged can fire during InitializeComponent. It then maps tick 1 to CoverSize.Thumb, tick 2 to Medium and tick 3 to Large, and any other value leaves Size unchanged. The doc comment and the inline comment both say "Thumb". "Thumb" is an odd fit next to Medium and Large. It also clashes with the slider's own thumb part, which makes the comments confusing. So I am renaming the enum member to Small rather than only relabelling the UI. This keeps the code and the wording aligned.

The tick mapping and the null guard stay exactly as they are. Only the name changes. Renaming CoverSize.Thumb touches every other use of it. That probably includes the enum definition, the reverse mapping from Size to slider value, any XAML or tooltips, and any persisted settings that store the name as a string. Those still need a look, since a stored "Thumb" would no longer parse. A test should pin down that slider value 1 sets CoverSize.Small, that 2 and 3 still give Medium and Large, and that a non-integer value leaves Size unchanged.